The per-type sales summary exposes its three yearly totals under names that do not clearly say which year each holds. "Earlier" and "previous" year are easy to mix up. Neutral, ordered names would keep the view's columns and bindings from showing the wrong year's amount.

Right now the ProdejeZaTypy projection builds, for each item in query, an anonymous object with Typ and three sums of Castka. It takes Rok == -1 as Tento, Rok == -2 as DrivejsiRok and Rok == -3 as PredchoziRok. The exact meaning of the negative Rok values is unclear from here; they are probably relative year slots. The names suggest an order that is hard to trust: "drivejsi" and "predchozi" both mean roughly "earlier", and nothing tells which one is further back. I want names that map one to one onto the three slots in order, so whoever binds columns can read off which sum is which.

I am keeping the filters and sums exactly as they are and renaming only the three properties. That makes it a pure naming fix with no change in numbers. The view bindings that refer to the old names still need a look and must be updated to match. A stale name would probably fail quietly and leave a blank column rather than raise an error. A check should confirm that each column shows the sum for the Rok value it is meant to show.